The store's AR service can save a ledger entry detail but offers little else the new account screens and sync code need. Today there is no way to update a detail once saved, open or keep a customer's account here and link it to the customer, find the account linked to a customer, read an account by number with its balance, or list an account's open ledger entries and their details. Saves also break when a caller passes its own subclass of a model, or a model with an empty binary field. Both gaps block the AR workflow in the store.

The service writes rows through two generic helpers, Insert and Update. Both build their column lists with Columns, which reads model.GetType().GetProperties(), and both hand the model object itself to Dapper as the parameter source. That works when the caller passes exactly one of this library's models. When a caller passes its own subclass that adds properties, the runtime type's extra properties get into the column list, and the SQL names columns that AR_LedgerEntryDetail or AR_Account do not have. Update has the same weakness: it finds the key on the runtime type. Binary fields are a second problem. A null byte[] handed to Dapper through the object probably goes out with no binary type, and SQL Server may reject that against a varbinary column.

My fix is to resolve every model to its entity type. That is the first type, walking up from the runtime type, whose namespace is the one SynchronizableModel lives in. Columns, the key lookup in Update, and a new Values method will all read properties from that type only. Values builds DynamicParameters itself. It skips indexed and NotMapped properties and marks byte[] properties as DbType.Binary, so a null still binds as binary. I could instead filter the subclass's properties against the table schema, but that costs a round trip per save, and the library's own model is already the definition of the row. One edge to keep in mind: the walk stops at System.Object if no type in the chain is in that namespace. So the helpers are only meant for this library's models or their subclasses.

The new operations sit on top of this. UpdateLedgerEntryDetail is a thin call to Update on AR_LedgerEntryDetail. ARAccount_Save with the AR settings simply opens the account the way ARAccount_Get already does. The overload that takes an account is for one that central opened. It resets ID to 0 so AccountSave inserts a new row under a local ID while keeping its SyncGuid. It then writes a customer link (LinkType Customer, the customer's Id and StoreId) through AccountLinkSave, which reports whether Insert returned a positive ID. I still need to check that AccountSave sets account.ID after the insert, because the link depends on it.

For reads, GetAccountID returns the oldest link's AccountID for a link ID and type, or null when there is none. GetAccount finds the account by Number. It computes Balance as the sum of all detail amounts on the account, and it attaches only that customer's Customer-type links. So a caller can see whether the account belongs to the customer and still get the account when it does not. GetLedgerEntries returns entries with no ClosingDate, ordered by DueDate and then ID. Amount is the sum of the entry's DetailType 0 details, and Balance is the sum of all its details. GetLedgerEntryDetailsByEntryID lists an entry's details by ID.

Other pieces change alongside this work: the RMS AR business objects for account create, edit and list, which query the same tables directly. The callers of these service methods in the sync and AR code also need wiring, and I still need to look at them.

Tests should pin down these cases. Inserting and updating through a subclass that carries an extra property must succeed and write only the entity's columns. A null byte[] field must insert. Update must key on the entity's Key property. The ARAccount_Save overload must give a fresh ID, keep the SyncGuid and create exactly one customer link. GetAccountID must return null with no link. GetLedgerEntries must exclude closed entries and separate Amount from Balance when payment details exist.